When a player refines equipment several times in one go, the server-side request does not match the count. The consume request carries the refine count in `m_SophisticatedNumber`, but it always includes just one role/equipment parameter pair. The request should carry one pair for each refine, so that multi-refines are handled correctly and stay consistent with the count and price already being sent.

Right now, just before calling `Mall.Send_UIConsume`, the refine screen builds a one-element `UIConsumerParams` array holding `(byte)m_RoleID` and `(byte)m_ItemData.kind`. It then passes that array together with `m_SophisticatedNumber` as the consume count. The price expression already scales with the count: for the item-consume path it multiplies by 10 when the number isn't 1. From how the consume call behaves, `Send_UIConsume` writes one parameter pair per consumption. With a count above one, it expects more pairs than the array holds, so the message is probably malformed or short. The fix is to size the array to `m_SophisticatedNumber` and fill every slot with the same role/kind pair.

I considered changing `Send_UIConsume` to reuse a single pair. I'm not doing that, because other callers may legitimately send different pairs per iteration. Keeping the caller responsible fits the existing contract, and I'll leave a short comment explaining why the array is repeated. One edge case needs checking: if `m_SophisticatedNumber` were 0, the array would be empty, so the count values it can take should be looked at. The price and log lines stay as they are. A test should show that for counts of 1 and a larger count, the serialized request contains exactly that many identical role/kind pairs.